When a workflow or cockpit file is renamed in Studio, the endpoints that reference it are updated with the new name, but they lose their view and form targeting settings. After a rename, an endpoint should keep pointing at the same view or form it did before. Only the renamed reference should change.

In the rename handling, the code maps each endpoint. If an endpoint's WorkflowName or CockpitName equals message.OldName, it builds a new Endpoint with the renamed value from file.NameWithoutExtension. It copies WorkflowName, ViewName, TabName, LandingPageName and CockpitName across. It never copies PointsToView or PointsToForm, so the rebuilt endpoint gets whatever defaults those properties have, probably false. A renamed workflow or cockpit therefore silently loses where its endpoints point. Endpoints that don't match are returned unchanged, so they are fine.

The smallest fix is to copy PointsToView and PointsToForm from the existing endpoint in both places that build a new Endpoint: the workflow branch and the cockpit branch. Creating a new object and listing every field is fragile, and this bug is what that fragility looks like. Still, I'll keep the existing style rather than add a copy helper. I also need to check whether Endpoint has any other properties that these initializers drop, and whether other rename branches in the file create endpoints the same way. A test should rename a workflow, then a cockpit, each referenced by an endpoint with PointsToView and PointsToForm set. It should assert that both flags and the other fields survive and that only the renamed name changes.